The output-impedance test plugin bounds its sweep frequencies, and the upper limit it passes to the noise-floor measurement, with a helper whose name suggests it also normalizes or rounds the value to an integer. Sibling plugins do the same job with several other differently named helpers. I want this plugin to keep every generated frequency, and the 95000 Hz floor limit, between 1 Hz and just under half the configured sample rate, using the same shared clamping behaviour the rest of the plugins now use. That keeps sweeps consistent across tests and leaves one place to reason about the limit.

Today the sweep builder fills FirstPass and SecondPass with CalibrationPoint entries. In the logarithmic branch it starts at StartFreqHz, multiplies by a step factor and loops while the value is at or below StopFreqHz. In the linear branch it adds HzPerStep and loops while the value is below StopFreqHz. It then always appends StopFreqHz itself. Every one of those values goes through ArrayHelpers.NormalizeToInteger(value, 1, SampleRate * 0.499). The two measurement loops also pass ArrayHelpers.NormalizeToInteger(95000, 1, SampleRate * 0.499) as the upper bound to Analyzer.FindFloor.

The problem is the inconsistency, not the limits. The same "keep it between 1 Hz and 0.499 of the sample rate" idea appears under different names in different plugins: ArrayHelpers.Clamp in the frequency-response plugin, AdjustFrequency in the Q45x impedance plugin, DoubleToClosestOddInt in the THD-versus-frequency plugin, and NormalizeToInteger here. Those names suggest different behaviour, such as integer rounding or snapping to odd values, even where the call sites only want a bound. The other plugins are moving to a single Utils.Clamp, so this file should follow the same convention.

I am choosing a plain swap to Utils.Clamp rather than keeping NormalizeToInteger, or giving it a better name inside this plugin, because the goal is one shared helper. The argument order differs from the old calls. Utils.Clamp takes the value, then the upper bound, then the lower bound, so each call becomes Utils.Clamp(x, SampleRate * 0.499, 1). I need to get that order right at every site, because swapping min and max would produce wrong frequencies without any error. If NormalizeToInteger really rounded to an integer, the sweep frequencies will probably now stay fractional. On a log sweep that means values like StartFreqHz times a non-integer factor, and I should check that the generator path used by CaptureInto accepts non-integer frequencies.

Some edge cases stay as they are. When StopFreqHz exceeds the upper bound, the final appended point and possibly several loop points all clamp to the same ceiling, so the sweep can contain duplicate frequencies at the top. The same happens at the bottom if StartFreqHz is below 1. On a low sample rate the 95000 Hz floor limit is pulled down to the ceiling, which is the intended behaviour. I am not changing loop conditions or the step logic. CalibrationPoint stores the clamped frequency in Level and the dB value in Frequency. The naming is unclear, and it still needs a separate look rather than being folded into this edit.

Nothing else in this file needs to change. The FindFloor calls keep 1 as their lower argument, and the results are stored into Result as before. Other plugins change alongside this one. I should check the remaining call sites of NormalizeToInteger across the project to decide whether the helper can go or other callers still rely on any rounding it does.

A test should confirm that Utils.Clamp called as value, max, min returns the value when it lies inside the range. It should also confirm that values above max return max and values below 1 return 1. For this plugin, a test should build a sweep with StopFreqHz above SampleRate * 0.499 and assert that no point exceeds that bound. The last point of each pass should equal the bound, and the first point should equal StartFreqHz when that is in range. Finally, a check should confirm that FindFloor receives min(95000, SampleRate * 0.499) as its upper limit.